When stopping leftover multi-control sessions fails, for example because the stop call throws, the pending session record is lost and that session is never stopped on a later try. A failed stop should leave the record in place so a later pass can retry, and legacy-path failures should be logged, not silently swallowed.

Both cleanup paths in MultiWinMonitorViewModel first claim a session file by renaming it to a claim path, then read the session id and call VLogic.MultiControlStop. On the legacy path a bare catch swallows any exception without logging it. The finally block probably removes the claim. Either way, the record no longer sits at its original name, so a failed stop forgets the session. I'll make the legacy catch log the exception with Log.Error and move the claim back to multiSessionFile. In the per-file loop I'll add a catch that moves the claim back to file and then rethrows, so whatever handles errors above still sees the failure.

Undoing the claim by moving it back keeps the existing claim scheme. I need to check that the finally cleanup is harmless once the claim has been moved back. Deleting a path that is no longer there should not throw, but that still needs a look. The restore itself can fail, for instance if a new file already sits at the original path. I wrap it in an empty try/catch so it never hides the original error. A test should make MultiControlStop throw and then check that the session file is back at its original path for the next pass.